In the image data access code, GetFrageId takes a parameter named antwort_id, but the query looks up an image by its own obj_id. The misleading name suggests callers should pass an answer id. The parameter should be named for what it really is, and the same fix is wanted for the file and video helpers.

GetFrageId here runs a query that starts from Bild, matches the given value against b.obj_id, and then falls back through the joined Antwort and Video rows to find a frage_id. So the argument is an image id, not an answer id. The name antwort_id was probably copied from a sibling helper. It contradicts the doc comment and invites someone to pass an answer's obj_id, which would quietly return null or the wrong question. The file and video variants have the same mistake, so I rename them as well, to datei_id and video_id.

This is purely a rename of a parameter on a private helper. The SQL, the COALESCE order and the return value stay as they are. Callers pass arguments positionally, so probably nothing else needs to change, though a quick search for named-argument uses is worthwhile. In the video helper I also drop the pointless temporary variable. A test would pin down that passing an image's obj_id returns the image's own frage_id first, then its answer's, then its video's.